On the stock count quantity recording form, the tab control does not resize when the soft input panel opens or closes, so the layout is wrong while the SIP is shown. The resize logic exists but never runs. It should respond to SIP changes automatically.

In frmStockCountQtyRecording, SIP_EnabledChanged holds the logic that adjusts the TabControl height when the SIP opens or closes. Its own comment admits it has no Handles clause, so it only runs if something attaches it with AddHandler. Because the form doesn't resize, nothing probably does that, so the handler is dead. The fix is to add Handles SIP.EnabledChanged, as the sibling forms do with Handles MyBase.Load, Activated and Closed. I prefer that to an AddHandler in Load, because it matches the project's convention and keeps the wiring next to the handler. The summary comment loses the sentence about the missing clause and keeps the height example.

This needs SIP to be a WithEvents field. I still need to check the designer partial for that, and make sure no AddHandler elsewhere attaches this handler, or it will run twice. Nothing in the handler body changes. On WINCE, and at scalings of 2.5 or more, it leaves the height alone. A test should toggle the SIP at YScaling 2.0 and expect a height of 370 open and 530 closed, and expect no change on WINCE.